The test comments in the InfoCenter services tests open with short codes such as "I3", "I9", "I10" and "I11", and the header comment lists the services by those codes too. The codes point to an outside list that a reader of the tests does not have, so they tell nothing and make the comments harder to read. The other test files use the same kind of code ("R2", "R17", "I7" and so on). I want the comments to name what each test covers in plain words, with no unexplained references, so each comment stands on its own.

Right now the class comment for ServicesTests describes the online services as "I3 search, I9 feeds, I10 subscription center, I11 expiry notice". The comments above the search test, the search error-path test, the feed poll test, the benefits test and the end-date test each start with the matching code, all but the error-path one followed directly by a colon. These codes come from some numbering outside the test project, and nothing in the tests explains them. A reader has to either know that list or ignore the prefix. Each comment already says in prose what it checks: the words going out in the request, error 101 for an unreadable UPI, the poll announcing new items, status 0 meaning no lessons, no notice being due. So the codes add nothing that the sentence does not already give.

The simplest fix is to drop the prefix and begin each comment with the sentence that follows it, capitalised. In the class comment the parenthesised list keeps the service names and loses only the codes. I could instead define the codes somewhere, for example in a legend at the top of each file, but that would keep a second naming scheme alive for no benefit. The names already used (search, feeds, subscription center, expiry notice) are enough. Because nothing else in the file refers to the codes, removing them breaks no cross-reference inside it.

Two comments need a little care. The search error-path comment reads "I3 error paths:", so it becomes "Error paths:", and the comment just above it gives the context. The feed comment starts "I9: a poll", so it turns into "A poll", with the reference to CommCenterFilterDropsOldResults left as it is. The rest of every comment stays word for word the same, including the notes about SetThreadCulture, PaletteMgr and the log.

The same clean-up applies to the other test files. That means the gallery selection comment ("R2"), the toolbar layout comment ("R17"), the InfoCenter jobs comments ("I7", "I8", "I14" to "I17"), and the "(I18)" mention of the log in that file's header. The change touches only comments, so the tests behave exactly as before and there is nothing new to test. A build and a run of the existing suite only need to confirm that nothing else moved.